The test fixture's stick helper can hold the left stick and face buttons for some frames, but it cannot press the right trigger. A new beer-lifter minigame test needs to win by holding a shoulder button together with the right trigger, so the helper must also let a test set how far the right trigger is pulled.

Today `Stick` builds a `CInputState` whose gamepad state for the active player index has the given left thumbstick, the held buttons, and an empty `GamePadTriggers()`. It then runs only the topmost screen's `HandleInput` for the requested number of frames. Because the triggers are always zero, no test can press a trigger. The beer-lifter win path needs `Buttons.LeftShoulder` held with the right trigger at 1, so I need a way to set the trigger.

I'll add an optional `float fRightTrigger = 0` as the last parameter and pass it as the right trigger, with the left trigger at 0. The default keeps every existing call working and behaving the same. I considered a separate helper, but that would duplicate the frame loop, and a defaulted parameter fits the existing `pHeldButtons` pattern. The left trigger stays zero because nothing needs it yet. The beer-lifter theory tests this: the win case presses shoulder plus trigger and should end in a win, and the loss case leaves both unpressed and should end in a loss.